The code-list single-line edits (relationship, federal party, month, election type and similar) all derive from XCodeListSLE. Their callers treat Value as the code of the entry shown: FECForm1Print writes it to the FEC file and TxRepWindow hands it to TxRepPrint. The base class is defined in a different file from its subclasses, and its Value and filling behaviour is not written against what these callers expect. I want that behaviour defined here, next to the subclasses. Value should return and accept codes. The controls should also fill directly from the { description, code } pairs that the windows' Fill methods return, so codes reach the output correctly.

The header comment in this file already describes the contract. Each of these controls is an XArraySLE whose RefArray holds { code, description } pairs. Value is the code of the entry shown, and Buffer is the text shown. The comment then points elsewhere for XCodeListSLE itself. I want the class defined here, beside XRelationshipSLE and its siblings, so the contract and the code sit together. The other definition probably has to go in the same step, or the type will be declared twice.

For Value's getter, I read ArrayIdx. If it falls within 1 through ALen(aRefArray) and that entry is an array, I return its first element, which is the code. Otherwise I fall back to the trimmed TextValue, so a control with nothing selected, or with free-typed text, still yields something usable. The setter trims the incoming value as a string and scans RefArray for an entry whose trimmed first element matches. On a match it sets ArrayIdx. With no match it writes the code into TextValue. Trimming on both sides matters because codes from files or fixed-width fields probably carry padding. Comparing by code, not by the displayed text, keeps a round trip stable even when two descriptions look alike.

The windows' Fill methods hand back pairs in the opposite order, { description, code }. I could make every caller swap the elements before filling. I'd rather have FillUsing accept the pairs as they arrive. It builds the display array from the descriptions and builds RefArray as { code, description }, then assigns TheArray and RefArray. If the argument is missing or is not an array, it falls back to an empty list. It still assumes each element is itself a pair, so callers need to pass well-formed data.

Tests should check several things. Setting Value to a known code selects that entry, and reading Value back returns the code, not the description. Padded codes still match. An unknown code ends up as TextValue and is returned trimmed. An ArrayIdx of 0, or one past the end, returns the text. After FillUsing, the displayed names are the descriptions and RefArray carries the codes first. I should also check that the subclasses still build against the relocated base class.